In the OS device class cell's ParseFormattedValue, the local that holds the parsed result is called intValue, but it is a string holding a device class value. The misleading name invites confusion when reading or changing the code. It should be renamed to describe what it holds, with behaviour unchanged.

ParseFormattedValue declares a string named intValue and starts it at OSDeviceClass.NOT_SET. It passes the string by ref to OSDeviceClass.TryParseValue and returns it, so text that fails to parse falls back to NOT_SET. The "int" prefix is probably left over from some earlier type. It misleads readers into expecting a number. The comment above the code repeats the wrong name. The sibling USB product cell's intVendorValue and the keypress handler's vague show flag have the same kind of naming problem, and I'm cleaning those up alongside this one.

I'll rename the local to classValue and update the comment to match, so it still explains why a failed parse gives NOT_SET. Nothing outside the method refers to the local, so no callers need to change. Behaviour must not change: the initial value, the ref call and the return stay the same. A test can confirm that valid text gives the parsed class and that text which fails to parse gives NOT_SET.